When a smart card that already belongs to one person is given to another person through the personnel save web service (PrilerenWebService.PersonelBilgiKaydet), nothing in the tests shows that the save is refused and that the caller is told who holds the card. The card must stay with its holder, and the refusal should carry an error number and a message naming the holder.

The existing test saves Ayşe with her card through PersonelBilgiKaydet and checks that the card ends up linked to her. I want the same test to go on and try to register that card for a second person, Mehmet, with a TC number built from the first nine digits plus "03". The returned DURUM should carry HataNumarasi 13 and an Aciklama ending in "Kart Bilgisi Kaydedilemedi:Bu Kart Ayşe Demir Adlı Kişiye Aittir!". I check only the end of the message because whatever prefix the service puts before it is not something I want to pin. The UI-side test for the customer card screen probably needs the same "Bu Kart … Adlı Kişiye Aittir!" wording, so both paths should agree.

Today the reflection helper Field casts every private DURUM field to int. That works for HataNumarasi but would throw on Aciklama, which is a string. Rather than add a second helper for strings, I make Field return object and let each caller cast. Assert.Equal(13, …) still compares correctly against a boxed int, and the message is read with a string cast. Other callers of Field may still depend on the int cast, so they need a look.